The click handlers on DialogButton have names that do not match the button types they serve. The Options button runs a "Primary" handler, Ignore and Ignore All run "Skip" handlers, and UndoEdit runs a handler called Ignore. Delete runs one called Close, and the fallback runs one called Undo. A doc comment even has to warn readers about this. Anyone wiring or debugging a button can easily hook up the wrong action. The handlers and their helper routines should be named after the button type each one serves, with no change in behaviour.

Today GetClickHandler switches on the ButtonType of a DialogButton and returns a handler whose name has little to do with that type. Options gets OnPrimaryClick, Ignore gets OnSkipClick and IgnoreAll gets OnSkipAllClick. UndoEdit gets OnIgnoreClick, Delete gets OnCloseClick, and everything else falls through to OnUndoClick. Each of these internal handlers checks spellCheckDialog._isObteZo. It then calls a private control-mode or text-mode helper that carries the same misleading name, such as SkipInControlMode or CloseInTextMode.

The cause is naming, not logic. The summary on GetClickHandler admits that DialogButton's handlers are "named otherwise" and are chosen by what they do. The worst case is OnIgnoreClick. It looks like the Ignore handler, but it is wired to UndoEdit, while the real Ignore button goes through OnSkipClick. That is a trap for anyone adding a button or tracing a click.

I could simply improve the comment, or replace the switch with a lookup table, but neither fixes the names people actually read. I will rename each handler and both of its mode helpers after the ButtonType it serves. The handlers become Options, Ignore, IgnoreAll, UndoEdit and Delete. The default branch becomes User, which probably corresponds to user-defined buttons, though I should confirm that against the enum. Change, ChangeAll and Add are already named sensibly and stay as they are. The method bodies stay untouched. For example, the guards such as `this.buttonType == ButtonType.Delete` and `this.buttonType != ButtonType.UndoEdit` inside the helpers keep exactly what they test today.

The tricky part is that the new and old names overlap. OnIgnoreClick, IgnoreInControlMode and IgnoreInTextMode exist now for UndoEdit and must become the Ignore handlers' names afterwards. If I rename in the wrong order, or miss one site, the class ends up with duplicate members. Worse, it could still compile with the UndoEdit button quietly calling the Ignore logic. I need to move the old Ignore members to the UndoEdit names first, then move the Skip members into the Ignore names. After that I check that each dispatcher calls the helper pair for its own type.

Outside this class, GetClickHandler has to be updated to the new handler names, and its apologetic comment can go. The handlers are internal, so any other subscriptions should be within the same assembly. Designer code, reflection-based wiring or other dialogs that reference OnSkipClick, OnCloseClick or OnUndoClick by name still need a search. A leftover reference to OnIgnoreClick elsewhere would now bind to the Ignore behaviour instead of UndoEdit, and nothing would flag it.

A test should build a DialogButton for every ButtonType and check that clicking it still performs the same action as before. That check should run with _isObteZo both true and false. The UndoEdit and Ignore buttons need particular attention, because their handler names effectively swap meaning. A test could also assert that the handler GetClickHandler returns for each type is named after that type, so the mismatch does not creep back.